On the Personas screen, picking a photo after pressing Nuevo is saved under the id of the person shown before. That person's picture is overwritten, and the person being added gets no photo. Nuevo also keeps showing the previous person's picture. The photo picked while adding should belong to the new person once it is saved, and Nuevo should show the blank silhouette. A second problem is in the upload log: a clock that cannot be reached reports fingerprint and face counts carried over from an earlier clock. It should report zero.

Today pbCamara_Click builds its target path from oPersona.IDPersona before it even shows the dialog. It then converts the chosen image to JPEG at FOTOS\<id>.jpg and points pbCamara at it. During an add, IDPersona still holds whoever was displayed before Nuevo, because the new id only exists after fAltaPersonaDelUsuario returns in pGrabarPersona. So the picture lands on the wrong person, and nothing copies it to the new id after saving. The Nuevo handler clears the text fields and dates but leaves pbCamara pointing at the old photo, which makes the mix-up easy to miss.

I could move the save into pGrabarPersona for every operation. But an edit already has a valid id, and saving at once is how it works now, so I only want to change the add case. When the operation is eAgregar, I'll keep the chosen file's path in a form-level field, show it in pbCamara straight from the source, and write nothing. In pGrabarPersona, once iRet > 0 and that field is non-empty, I'll write the file under iRet. The JPEG conversion is shared by both paths, so I'll move it into a small function that takes the source and the id and returns the target path. Nuevo must clear the pending field, so a photo picked during an abandoned add does not follow into the next one. Nuevo should also point pbCamara at FOTOS\silueta.gif, and only when it isn't already there, so the box doesn't reload without need.

If the insert fails, iRet is not positive, so nothing is written and no old file is touched. If the user picks no file, the dialog exits early and the field stays empty. I still need to check that Cancelar and any other path out of add mode do not leave a stale pending photo. Probably that is harmless as long as Nuevo clears it.

For the upload log, the per-clock counters contadorHuellas, contadorHuellasSubidas and contadorFacesFC are reset only inside If bConecto. A clock that fails to connect skips the reset, and its FIN summary repeats whatever the previous clock counted. I'll move the reset to before the connection attempt, next to bConecto = False. Every clock then starts at zero, and an unreachable one reports 0 for all three.

For tests, I'll write a new one. It seeds a person with an existing FOTOS\<id>.jpg and opens the form, then presses Nuevo and asserts that the image location ends with silueta.gif. It then fills in a new person, picks a PNG through the dialog, and saves. It asserts that a file exists under the new person's id and that the old person's bytes are unchanged. PictureBox loads asynchronously, so each step should wait on a LoadCompleted counter instead of racing the loader. The test removes both files at the end.

In the existing three-model upload test, I'll add a fourth ZK clock, 'Salida', at an address where nothing listens, and link it to the user. Besides the name check, the test should assert that upload.log has the exact line "FIN registrador: Salida. Huellas subidas correctamente = 0. Huellas NO subidas = 0. Rostros subidos: 0". That pins down the reset for a clock that never connects, even though it comes after clocks that uploaded fingerprints.